If you open an invoice in the invoice edit view, press "Neu", and then go back to that invoice with "Vorhergehender Datensatz", its Valuta and Fibu document dates get overwritten. The same happens to the texts that depend on the company. If you then save after an unrelated edit, the wrong dates go into the database. Navigating away and back must leave the invoice's stored dates and texts untouched. Entering an invoice date by hand should still fill in both the Valuta and the Fibu date, as it does today. The order, offer and invoice-series views appear to have the same problem.

Today the invoice view's RemoveDataBindingsCore detaches its controls by setting bindingContextRechnung.BusinessObject to null and then clearing the other sub-contexts one after another. Clearing a context empties the editors bound to it. The user events and comboBoxEditMainFirma_ValueChanged stay attached while this happens. So the empty invoice date and empty company reach the handlers that set the Valuta date, the Fibu date and the company texts. Those handlers probably write into the invoice that is still bound to the controls not yet cleared. That is how the previous invoice loses its dates when the user presses "Neu".

The fix is to do what the comment says SetDataBindingsCore already does. I will call UnregisterUserEvents and remove the company ValueChanged handler before the contexts are cleared, then re-attach both at the end. That comment suggests the company handler is not covered by the user-event registration, so I detach it separately. I prefer this to putting guard checks for empty values inside each handler. A guard would also block a user who deliberately clears a field, while the real issue is only the teardown. Re-attaching at the end matters, because otherwise a real date entry afterwards would no longer fill in Valuta and Fibu.

The same pattern affects the other views. Order's RemoveDataBindingsCore has to detach the company handler around its clears. The invoice series needs UnregisterUserEvents and RegisterUserEvents around its single clear. The offer view apparently has no override of its own. It needs one that clears its contexts and discount control while the company handler and dateEditMainOffertDatum_EditValueChanged are detached, so an empty offer date cannot write a valid-until date. Which handlers each view's RegisterUserEvents covers still needs a look for each view.

The test should save an invoice with a customer and a payment condition, show InvoiceEditView, and go to the first record. Then it presses New and Previous and checks that the same invoice is current. It should check that the Valuta and Fibu editors match the stored entity, make an edit to the Referenz, and save with no dialogs open. It should then check that the reloaded invoice still has its original dates. Finally, it sets the invoice date editor and checks that both date editors follow, which shows the handlers are attached again.